The search screen test only checks that searching the CUST section returns matching records. It never checks that those results can be printed. Printing from the search screen should be covered, so that a regression in the print or export action gets caught and is not found by users.

The current test opens a SearchForm for "CUST" and reads the private reportGridControl1 through the Field helper. It asserts that RecordCount is positive and that every CustomerResultReport city starts with "Spring". Nothing exercises PrintExportBarButtonItem_ItemClick, so the print path has no coverage. I want to extend this test rather than write a new one, because the new one would have to repeat the open-and-search setup, and printing only makes sense once the grid holds results. I'll rename it to say it also prints.

The click handler probably shows a modal PrintPreviewDialog, which would block the test. So I register an Answer<PrintPreviewDialog> callback before invoking the handler through Call with null sender and args. The callback records whether the dialog's Document is non-null and then closes the dialog. Asserting that the flag is true pins two things: the preview actually appears, and it has a document bound. It also checks that the handler tolerates null sender and event args.